The death-match shop test does not reach the shop the way a player does. It sets the shop type directly and fires the scene event by hand. It should instead go from the lobby through the tower screen and its shop button, so the real navigation path is covered.

Right now the test logs in plainly, sets UIPanelPointShop._Type to DeathMatch, and calls onBeginEvent on the "20PointShop" anim scene itself. That skips the lobby's death-match button and the tower's shop button completely. If the wiring between them breaks, the test would still pass. To click through, the guest has to be past the mode locks, since the tower button only opens after certain stage clears. VersusTests already has LogInPastTheModeLocks for this, so I'll make it internal rather than copy it.

The test then clicks m_BtnDeathMatch, checks that UIPanelTower is shown, and clicks the tower's m_BtnShop by its full path under m_baseCameraAnchor. The host's PanelTower fixture also needs m_BtnShop wired to open "20PointShop", or the click leads nowhere. I'm assuming the shop type ends up DeathMatch through this path; I still need to check that. The test should show that this click sequence opens the shop and that the later buy, mail count and refusal checks still hold.